The web app reads four settings through the shared DbProperty class: the welcome page switch, the service desk rule on mandatory fields when moving to a service, keeping values on section change, and the tickets grid optimisation settings. DbProperty does not expose any of them yet, so those callers have nothing to call. Each setting should be readable there, with the same name and type as in the property store.

DbProperty is a static partial class that reads stored properties, and its existing accessors go through the repository. Other parts of the web app are being extended at the same time. The welcome page and the ticket forms need DisableWelcomePage, ServiceDesk_MoveToService_RequireMandatoryFields and WebApp_KeepValuesOnSectionChange as booleans. The tickets grid needs WebApp_TicketsGrid_OptimizeSettings as a JSON string, which something called OptimizeSettings parses. I will add each as a static get-only property that calls ActionInvoker<IPropertyRepository>.InvokeAction and returns the repository member's .Value. That matches how other typed settings appear to be read, and it avoids the untyped generic lookup by name.

I still need to confirm that IPropertyRepository declares these four members with bool and string Value types. A test should check that each accessor returns the stored value. It should also check what the JSON accessor returns when the setting is empty.